The document-generation routine starts Microsoft Word and opens a blank document as soon as it is entered, before any database work is set up. Word should only be launched once the SQL connection and command are ready, so an early failure leaves no stray Word process behind.

Right now objWord is declared with New Word.Application, and objDoc is initialized from objWord.Documents.Add in the same declaration. Both run the moment the routine starts, ahead of creating objCon and objSQL and adding the @TableName parameter. If anything in that setup throws, a hidden Word instance with an empty document is already running, and the routine never reaches code that would quit it. Launching Word is also the slowest step, so it shouldn't come before cheap setup that might fail.

I'll keep the declarations with no initializer and assign objWord and objDoc right after the With block that sets up objSQL, before lblName and ProgressBar are made visible. Later code that uses them stays the same. I should probably still look at whether errors after that point close Word. A test should make the connection setup fail and confirm no WINWORD process stays alive. It should also confirm a normal run still builds the document.